The consultation fields (adverse reactions, allergy, history, prior use, liver, kidney, pregnancy, description) and the drug list are declared twice, once in the Jiangsu medical-insurance callback data and once in the quick-prescription callback data. I want them defined once and shared, so the two callbacks cannot drift apart. Field names and the data returned must stay the same.

Right now JiangSuMedicalInsuranceData<T> extends WeChatCallBackBusinessDataBase<T> and declares ADRs, ADRsTxt, allergy, allergyTxt, history, historyTxt, isUsed, kidney, liver, pregnant, pregnantType, desc and drugList itself. QuickPrescriptionData<T> repeats the same set. I will move that set, with the same [DataMember] attributes and names, into one generic class in the ResponeEntry namespace. QuickPrescriptionData will inherit from it directly. WeChatCallBackBusinessDataBase<T> will inherit from it too, so the Jiangsu class keeps every field through its base and only declares caseInfo and wxDiags. Its summary should then say where the other fields now live.

Putting the shared class under the existing base means every other subclass of WeChatCallBackBusinessDataBase also gains these members. That still needs a look, though extra nullable or zero fields are probably harmless on deserialization. Member names are unchanged, so JSON binding should not change. DataContract ordering does move base members first, which matters only if something depends on order. A test should deserialize a sample Jiangsu payload and a quick-prescription payload and check that every flag, text field and drugList entry is filled in as before.